When a user's UI culture is not invariant, our user exceptions also record an invariant copy of the message in InvariantMessage. This copy is meant for logs and support, so that they can read it whatever language the user sees. Today that copy is looked up without naming a culture. It can therefore come back in the current thread's language and not the invariant text. The InvariantMessage property should always hold the invariant-culture resource string, across every plugin's user exceptions.

In each factory the exception is built with the localized message. Then, only when `Globalization.UserExceptions.CheetahDigital.Culture.IsInvariantUICulture()` is false, `InvariantMessage` is set from `ResourceManager.GetString(key)`. The one-argument `GetString` resolves against the current UI culture, not the invariant one. A German-speaking user would end up with German text in both the message and the "invariant" copy. That defeats the reason the branch exists. No formatting happens on these strings, so a missing key just leaves `InvariantMessage` null. Passing a culture doesn't change that.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to `GetString` for each key. That covers `OnlyAttributeValuesAreSupportedForDynamicAssetContentSelection`, `PleaseSelectDatabaseEntity`, `PleaseSpecifyValidJSONContent` and `PropertyMapIsNotProvided` here. I could also temporarily switch the thread culture, or read the neutral resources some other way. The overload that takes a culture is the narrowest change, though, and it matches how the lookup is already written. The same pattern repeats in the Marigold, MailChimp, AzurePushDirect, Presto, DatabaseAccess, RSS and AzureStorage exception classes. All of them need the same edit, and other exception files probably do too, so I should search for every one-argument `GetString` assigned to an invariant message. Where a message is formatted with arguments, the invariant format call should probably use the invariant culture as well. That still needs a look.

A test should set the resource class's `Culture` and the thread UI culture to a non-invariant culture that has a translated resource. It should then create each exception and check that `InvariantMessage` equals the neutral-resource string and differs from the localized `Message`. It should also confirm that under the invariant culture `InvariantMessage` stays unset.